The recorder information we get from the smart service query leaves out a recorder's alternate connection details: alternate domain, IP address, web service port, secure-connection setting and comm port. Without them the client cannot reach a recorder over its secondary route. It should read them and keep them with the recorder.

The XML-serialized recorder DTO maps elements such as Online and WebServicePort as strings. It has nothing for the alternate connection data, so those elements are dropped during deserialization. I will add five string properties, each with an XmlElement attribute whose ElementName matches exactly: AlternateDomainAddress, AlternateIpAddress, AlternateWebServicePort, AlternateSecureConnection and AlternateCommPort.

They stay strings like the DTO's other fields. Parsing then happens once, in the DTO-to-model conversion: the ports go through ToNullableInt32, and the address and secure-connection fields are copied through as they are. This also means an empty or missing element gives null rather than a serializer failure. The model needs matching properties, with int? for the two ports, and the converter has to map them. A test should deserialize a sample recorder XML that includes and omits the alternate elements, and check the converted model's values and nulls.